When the corrections recap is run for a single correction month (korMesec set), corrections to accruals that have no current-month record of their own are taken for every month, not only the chosen one. The recap then overstates its totals. Only that month's corrections should count, as in KorekciiPoKod.

The second loop over peraNach, which runs only when bKorekcii is true, takes Tip99 corrections whose item has neither a pera nor an otsastviq entry on the record. Its only other filters are sumira and the four insurance and social summators. It never looks at korMesec. So in a recap of March's corrections for February, January's bonus correction is summed in as well. The other loop, in KorekciiBezOsnovnoPero, has the same gap for deductions. KorekciiPoKod already filters by month, and I want both places to match it.

The fix is to let a Tip99 through only when korMesec equals Konstanti.NullDate or t99.mesec equals korMesec. That keeps the all-months behaviour when no month is chosen. Records that are not Tip99 are treated as Tip98 and are left alone. The test should add January and February corrections to one accrual and one deduction, neither of which is on the record, run both methods for February, and expect only February's 20 in NACH_Drugi, NACH_Vsichko and UDR.